When no search fields are filled in, binding the grid fails because the generated query ends in a bare "where" with nothing after it. Date-range searches also drop records from the end date itself, since the upper bound is midnight at the start of that day, and leaving the end date blank fails outright. An unfiltered bind should list every row, an end date should include that whole day, and a blank end date should mean no upper limit.

Right now the bind path builds its query as "select * from " + TableName + " where " + GetWhere(). If GetWhere returns an empty string, which is probably the case when no search controls hold a value, the SQL ends in a dangling "where" and the database rejects it. Guarding in the bind method seems cleaner than having GetWhere return something like "1=1". So I take the result into a local and add " where " only when its length is above zero. The sibling providers have the same pattern, and I apply the same guard there.

In the datetime case the upper bound is formatted as the end date plus 00:00:00. That leaves out every row later on the end date, so I move it to 23:59:59. The end value comes from the companion TextBox, found as Fieldname + "1", and is dereferenced directly. A missing control throws, and an empty text gives a broken date literal. I read it with a null-conditional and fall back to "9999-12-31" when it is empty, which effectively removes the cap. Tests should cover binding with no filters, a row timestamped late on the end date, and a blank end date.